The permission type used by password-release prompts and their log entries is named inconsistently from one screen to the next. Here it is PERMITE, elsewhere LIBERACAO_RESTRITA, Vb or Valida. Every caller should use the single allow value of TipoPermissionEnumerator, so that permission checks and logged authorisations agree across screens and the unified enumerator builds.

In this file, callLiberarPassword defaults its type argument to TipoPermissionEnumerator.PERMITE and passes it into Venda_RapidaUI_ExigeSenhaUser. When the prompt succeeds, it logs through LogBLL.save with PERMITE hard-coded. That log call always records Tela.Permite_Data_Anterior_Ultima_Movimentacao, whatever telaPermissao is. The enumerator is being reduced to one allow member, Permitir. Other callers already move PERMITE, LIBERACAO_RESTRITA, Vb and Valida to it, so PERMITE probably will not compile here much longer. I swap both references to Permitir. I keep the signature, the log text and the fixed screen in the log entry as they are, because changing them is a separate matter from this rename.

A test should check two things. A call without an explicit type should pass Permitir to the password window. A successful release should write one log entry of type Permitir against Permite_Data_Anterior_Ultima_Movimentacao with win.userLiberou. I still need to look for any stored data that persists the old enum names or integer values. If the members' numeric values shifted, existing permission rows might read differently.